A merge conflict list can only be enumerated today. It cannot be handed to code that expects a standard non-generic collection, such as copying it into an array or building another list from it. It should behave as a proper collection so callers stop writing manual enumeration loops.

MergeConflictArray wraps an ArrayList held in mData. It only implements IEnumerable, so anything that needs a size, an array copy or a sync root cannot take it directly. I will make it implement ICollection. IsSynchronized, SyncRoot and CopyTo just forward to mData, so the behaviour matches the backing list exactly, including the exceptions ArrayList throws for a null target, a negative index or too little space. ICollection also needs a public Count. I must confirm the class already has one that returns mData.Count; if it does not, I will add it.

Exposing mData itself or deriving from ArrayList would be less work, but both would let callers change the contents without going through the class. Delegation keeps the list private and keeps Clone working as it does now. A test should copy the conflicts into a larger array at a nonzero offset and check order and position. It should also check that new ArrayList(conflicts) gets the same elements and that Count agrees with what enumeration yields.